When several enemies are alive, each enemy turn runs the whole enemy sequence once per living enemy, in parallel. Every enemy acts repeatedly and Turn_Count jumps by the enemy count. Also, the level 4 finished flag never gets set. Each enemy turn should advance once, and level 4 should count as finished.

Play_Enemy_Turn clears dead enemies, then loops over Current_Enemies and starts an Enemies_Play coroutine on each pass. Each coroutine adds one to Turn_Count and walks the whole list. With three enemies, that means three copies run side by side. Every enemy attacks three times, and the turn count rises by three. The fix is to start a single coroutine, and only while at least one enemy is alive. I am not changing Enemies_Play to run per enemy, because it already iterates the full list. With no enemies, no coroutine starts. I still need to check what hands control back to the player in that case.

Separately, the Level_4 button handler sets Playing_Level_4 but never Level_4_Finished. I set it there. I should check how the other levels set their flags, and check what reads Level_4_Finished. A test should show that one enemy turn with several enemies raises Turn_Count by exactly one.